The connect handler builds and opens the serial port itself, copying every field from the stored port settings by hand. That wiring belongs with the settings, so any caller can get an open port from them. It should also stay leak-free when opening fails.

Today btnConnect_Click declares a local SerialPort and constructs it from this._settings: port name, baud rate, parity, data bits and stop bits. It then sets Handshake, ReadTimeout and WriteTimeout and calls Open. In its catch it disposes the port if non-null, shows a MessageBox and returns. This only works because the form knows every PortSettings field. I want PortSettings to expose a method that builds and opens the port. It should dispose the half-built port and rethrow on failure, so the form only assigns _port and keeps its MessageBox handling. Rethrowing instead of returning null keeps the exception message the form already shows.

The constructor is outside the try, so if it throws there is no port to dispose. I also note in the Clone summary that MemberwiseClone preserves a derived runtime type. A test should pin that a bad port name throws and leaves nothing open. In the port dialog, GetPuertos touches no instance state, so I make it static.